The DNS changer form uses names that don't match the rest of the app. Its load handler is still called Form1_Load, although the form is Dns. Its Exit menu item is IkışToolStripMenuItem, which looks like the Turkish Çıkış ("exit") with its first letter missing. The main window already names its exit item ÇıkışToolStripMenuItem. These mismatches make the forms harder to read side by side and to search. The menu item and load handler should follow the same naming as the main form, and nothing the user sees or does should change.

Right now the Dns constructor wires Load to Form1_Load before InitializeComponent runs and creates the dns collection. The summary comment above the constructor says Form1_Load relies on dns existing. The handler itself fills dns so that the 26 addresses in ListBox1 pair up with the 13 names in order. The Program menu holds two entries, AnaSayfaToolStripMenuItem and IkışToolStripMenuItem. The second shows the text "Exit" and, when clicked, calls ProjectData.EndApp, which ends the whole application.

Nothing here is functionally broken. The problem is the names. Form1_Load is a generic name left over from when the form was probably called Form1, so it no longer tells a reader which form it belongs to. The main form is getting the same cleanup, with Main_Load and Main_Click. IkışToolStripMenuItem is an unclear spelling of the exit item. In the main form that item is already ÇıkışToolStripMenuItem, next to other Turkish names such as DnsDeğiştirToolStripMenuItem and AnaSayfaToolStripMenuItem. I considered switching to an English name like ExitToolStripMenuItem. I'm rejecting that because the surrounding code mostly uses Turkish menu-item names (ProxyChangerToolStripMenuItem is the English exception), and matching Main's existing name keeps the two forms parallel. So the names become Dns_Load and ÇıkışToolStripMenuItem.

The menu item is referenced in several places, and every one of them has to move together. The private backing field _IkışToolStripMenuItem and the string inside its AccessedThroughProperty attribute have to change, because that string names the property. So do the internal virtual property and the construction in InitializeComponent. The AddRange call that places it after AnaSayfa needs updating, along with the designer comment and the Name string assigned to the item. Finally, the click handler IkışToolStripMenuItem_Click becomes ÇıkışToolStripMenuItem_Click, and the property setter's EventHandler has to point at that new method. If any of these is missed, the code fails to compile, or the attribute string goes stale and no longer names a real property. The Text "Exit", the size, and the handler's NoInlining/NoOptimization attributes all stay as they are.

The Name string is the one runtime-visible part of this rename. Anything that looks up the item by its Name, such as a key lookup on the dropdown items or a resource entry keyed on the old name, would quietly stop matching. I still need to check the rest of the project, and any resource file belonging to this form, for the literal "IkışToolStripMenuItem". Other files also need checking for uses of Form1_Load or the old property name. The load handler is private and only wired in the constructor, so that rename should be local. I'll also update the constructor's doc comment so it names Dns_Load instead of the old method.

This is plain identifier renaming, and the wiring order doesn't change. Load is still attached before InitializeComponent and before dns is assigned, and the handler still runs only when the form loads. So the dns-before-selection guarantee described in the comments holds exactly as before. The item's position in the Program dropdown, second after AnaSayfa, also stays the same.

A test should pin down what the user sees and what depends on the names. Constructing Dns should give a ProgramToolStripMenuItem whose dropdown texts are, in order, the AnaSayfa item's text followed by "Exit". The exit entry should be reachable through the ÇıkışToolStripMenuItem property and be the same object as the second dropdown entry. After the form loads, selecting a row should still produce the expected DNS pairing, which confirms Dns_Load is still attached. The existing main-form test already checks the dropdown texts through the renamed ProgramToolStripMenuItem. A similar check here would catch a missed reference.